A couple of the UI smoke tests in the DeadlyRun test suite drive the game through their own private helpers. They click buttons by searching for a matching interactable Button and invoking its onClick, and they press Escape through a direct Input call. Meanwhile Next() and other tests go through the shared command-style driver, for example "click NextButton(Clone)". These tests should use that same command path for clicks and key presses. Then all tests exercise input the same way, and the duplicate click helper in this test class can go.

Right now the menu-navigation test and the replay-tutorial test mix two input mechanisms. Click(name) calls FindObjectsOfType<Button>() and picks the first button whose name matches and which is interactable, then invokes onClick directly. Escape is sent with Input.PressKey(KeyCode.Escape). Next() already goes through Do("click NextButton(Clone)"), so the class has a string-command driver that can express the same actions. Keeping a second hand-rolled path means these two tests don't exercise whatever Do actually does when resolving and activating a control. They can also diverge from it silently, for instance in how "interactable" or inactive objects are treated.

I'll replace every Click("X") with Do("click X") and every Input.PressKey(KeyCode.Escape) with Do("key Escape"), then delete the private Click helper since nothing else in the class calls it. I'm not building a new wrapper or changing Do itself. The command driver already exists and Next() relies on it, so routing through it is the smallest consistent move. I do still need to confirm that Do supports a "key" verb with a KeyCode name like Escape, and that its "click" lookup resolves plain names such as Cancel, Settings, Keys, ReplayTutorial, PauseButton and Exit.

The edge cases are in the lookup semantics. The old helper skipped non-interactable buttons and threw if none matched, via First. If Do picks a different button when several share a name (Settings exists in the menu and possibly elsewhere), the flow could break, so I need to check how it disambiguates. The step sequence, the Reach waits and their timeouts, and the assertions all stay as they are. Once the change is in, the tests themselves are the check: both flows still reach ExitAppPopUpState and SettingsPopUpState as before, and QuitRequested stays false.